The validation warning dialog in this screen, shown when blnErrFlag is set, should match the warning shown by the other screens. Today every screen opens the older talsaNor dialog. Users should get the same updated warning everywhere, and the bypass behaviour must keep working.

When blnErrFlag is true, the screen builds a NorsaVo.TalviRel.talsaNor with "Warning", BraneNo.gstrErrWarnMsg and the enum value talsaNor.DialogType.FOURBUTTONS. It shows the dialog modally, then checks gblnCanBypassWarn to decide whether to clear the error. The other screens make the same call to talsaNor with a literal 2 as the third argument. They are all moving to talsaNorNew, so this screen has to move too. Otherwise it will keep showing the old dialog.

I switch to talsaNorNew and pass 2, like the other call sites. The DialogType enum is nested in talsaNor, so it probably doesn't carry over to the new class. I still need to check that FOURBUTTONS on the old enum really equals 2. If it doesn't, the button layout will change. The new dialog must still set gblnCanBypassWarn the way the old one did, because the check after ShowDialog depends on it. A test should trigger the error path and confirm two things: bypassing clears the flag, and declining leaves it set.